Renaming a connector or a connection-model submodel throws a null reference in OnModelRenamed when the simulation is null or its main flowsheet is not a NewCode Flowsheet. Such renames should simply do nothing in that case and not crash the rename operation.

Right now OnModelRenamed casts simulation?.MainIFlowsheet to Flowsheet. The comment already admits the result is null when the simulation is null or the main flowsheet is some other kind. The connector-rename branch then iterates simInternal.HeatCurves without any check. So any rename that qualifies as a connector rename, either through a submodel whose SourceModelType is a connection model or through an IPortConnector instance, throws when there is no usable flowsheet. Non-connector renames never reach the loop, so they are unaffected.

The simplest fix is to add simInternal != null to the branch condition. That skips the whole block instead of guarding each loop. With no flowsheet there are no heat curves to update, so doing nothing is the right behaviour. I also update the comment to say the loops are skipped rather than that they throw. A test should rename a port connector with a null simulation and with a non-Flowsheet main flowsheet and expect no exception. It should also confirm that a normal connector rename still reaches the heat curves.